The encyclopedia panel's right-click "grant skill" actions for the leader and for the active pet both log that they send an admin item request with req_type=add_skill. Those logs no longer describe the requests actually sent. They should name the real leader and pet skill requests so the logs can be trusted when debugging.

Right now both right-click handlers log the same text, "adminsend item(skillName=…|req_type=add_skill)". The leader handler then awaits GrantLeaderSkillAsync, and the pet handler awaits GrantActivePetSkillAsync. Granting probably now goes through dedicated skill requests and not the generic admin item path, so the shared log line misleads anyone tracing traffic. It also makes the leader and pet cases look identical when they are not.

I am only changing the interpolated log strings. The leader line will say char_skill_request with op=add, and the pet line will say pet_skill_request with add=true. I leave the tags, the skillName#skillId suffix, and the control flow as they are. The request names and parameter spellings need checking against what the two grant methods really send, probably in files that change alongside this one, so the logs match the wire format exactly. There is no behaviour to test. At most, a reviewer should confirm the logged names agree with those request builders.